The text-scanning helpers used by the C++-to-Java converter are called through the names `_g1707._g1749` and `_g1707._g1743`. It is unclear what these names mean. They appear in the method-header reader, the member-declaration code and many other converter files. At each call site a reader has to go and look up what the helper does, for example whether it finds a whole word outside string literals or splits text at top-level commas. The wanted outcome is that every caller refers to these helpers by descriptive names, with the behaviour of the conversion staying exactly the same.

In this file the helper class `_g1707` is used in two ways. `_g1749(text, word, 0, true)` is compared against -1 to tell whether a keyword is present. That is how `ReadConstructorHeader` sets `isExplicit`, how the virtual check sets `isVirtual`, how `MemberWord` works, and how the field code works out static, const and constexpr. `_g1743(text, ',', true)` splits a declarator list such as "int width, height;" into its parts. The other converter files show `_g1749`, along with `_g1718`, `_g1762`, `_g1742`, `_g1722` and `_g1723`, being renamed to `ConversionHelperMethods` members: `IndexOfWordOutsideLiterals`, `LeadingWhitespaceOf` and so on. This file has to follow so it keeps compiling against the renamed class.

The problem is only readability. The names say nothing about the behaviour, so a rename is the right tool. One alternative would be to keep the old names and add comments at each call, but that leaves every future caller just as opaque. Another would be to wrap the old names in new forwarding methods, but that keeps two spellings of the same thing alive. A straight rename is simpler. I keep the argument lists identical, including the start index 0 and the trailing `true`, so the semantics cannot shift. `MemberWord` stays a thin private wrapper over the renamed call.

The calls needing care are the ones that depend on whole-word matching. "const" must not match inside "constexpr", and the constexpr check must still be ORed with `isStatic && isFinal`. Nothing there changes, because only the receiver and the method names move. `_g2711` itself and other obscure type names such as `_g2693` and `_g2654` are out of scope here. I still need to check that every remaining reference to `_g1707` in the project is updated, since a stale one would break the build.

No behaviour changes, so the existing conversion tests should pass unchanged. A focused test worth keeping would convert a header with an explicit constructor and a virtual method. It would also convert a field line like "static const int a, b;". The test should confirm that both declarators are registered as constants, and that a plain "constexpr" field counts as constant without also counting as final.